When a chart's minimum and maximum values arrive as two separate series over the same dates, nothing in the v2 charting helpers pairs them into a single min/max series. Such a range can't be drawn from the two plain series. A helper should pair them, and any date where either value is missing should show as a gap.

The helpers in this v2 charting class build and return DataSeries objects. DataPoint already supports min/max points and null points through CreateMinMaxPoint and CreateNullPoint. What is missing is a step that walks a min series and a max series side by side and merges them. I'll add a static CombineMinMaxSeries that takes both series and a tag name. It copies Label and NetObjectId from the min series and pairs the points by index, because the two series are sampled on the same dates. If either point at an index is null, the result gets a null point at that date so the chart shows a gap and not half a range. The timestamp always comes from the min point.

Edge case: if the series lengths differ, I stop at the shorter count rather than throwing, and the extra points are dropped. Callers need to be wired to use this, and that still needs a look. Tests should cover three things. Matched points should carry the min and max values. A null on either side should give a null point at that time. Unequal lengths should produce a result as long as the shorter series.